Cached client settings go stale: once a setting is in the distributed cache, later changes to it are never reflected, so callers keep receiving outdated values. When a setting changes, the cache should hold the new version, whichever tenant is current.

HelmetClientSettingRepository already holds an IDistributedCache<HelmetClientSetting, Guid>, and GetCacheAsync serves settings from it. Nothing updates that entry when the entity changes. The tests expect a second read to return the cached value even after the underlying row is gone, so the cache is meant to be authoritative once filled. That makes a stale entry a real problem.

I'll have the repository itself implement ILocalEventHandler<EntityChangedEventData<HelmetClientSetting>>, since it already owns the cache field and its key scheme. A separate handler class would have to duplicate both. HandleEventAsync should write the changed entity into the cache under its Id rather than just remove the entry. Removing it would force a database reload, and the test deletes the row and then expects the changed TenantId back. The write should not depend on the ambient tenant.

Two things still need a look. I need to confirm that EntityChangedEventData resolves through the existing usings, and that the DI registration exposes the handler interface so the event bus and the test can resolve it.